The reflection-based deep clone helper in QuizFaber.Common.Utils is unreliable. Cloning an object crashes when a cloneable or collection field is null. It also crashes on generic dictionaries and on arrays. Worse, cloning an object that holds an ordinary generic list or dictionary empties that collection in the source object and leaves the copy empty too. Items that are not themselves cloneable are silently dropped from copied lists.

Cloning should never modify the source object. It should tolerate null fields. It should give the copy its own independent collections with every element present, cloned where possible.

The helper walks the fields of `this` and the new instance `b` in parallel. It assigns each field of `b` either `Clone()` of the source value or the source value itself. Then, for enumerable fields, it rebuilds the collection element by element. Several things go wrong here. A null `ICloneable` field makes `clone.Clone()` throw, and a null enumerable field gets enumerated. For a `List<T>` or `Dictionary<K,V>`, which are not `ICloneable`, `b`'s field ends up holding the very same instance as the source. The following `thisList.Clear()` then wipes the original, and the loop afterwards copies nothing. Only cloneable elements are ever added back, so plain values such as ints vanish. Arrays are cloneable, but they are fixed size, so `Add` throws. Enumerating a generic dictionary through plain `IEnumerable` yields `KeyValuePair` rather than `DictionaryEntry`, so the dictionary loop fails its cast.

My fix guards both null cases and skips collection rebuilding when the source value is null. When the collection type is not `ICloneable`, I create a fresh instance of the source's runtime type with `Activator.CreateInstance` and store it in `b`. That relies on a parameterless constructor, which the common generic collections have; other collection types may need a look. Each element is cloned when possible and otherwise kept as is. Fixed-size lists get indexed assignment, probably relying on `i` starting at zero. Dictionaries are enumerated through an `IDictionary` cast, and non-cloneable values are copied explicitly, since a fresh dictionary would otherwise lack them.

Tests should check that after cloning, the source's `List<string>` still holds its items. The copy should hold equal items in a distinct list instance. Null collection and cloneable fields should clone without throwing. An array of cloneable objects should copy element-wise. A `Dictionary<string,int>` should come out with all entries intact.